Several play-through tests each carry their own copy of the same loop. It clicks through dialogue until the Battle scene reaches the player's first turn. That duplication is error-prone: a fix or tweak to the wait condition has to be made in every copy and can drift. The tests should share one definition of "read on until the battle begins" so they behave the same way and stay easy to maintain.

Right now the side-job tests for the dragon attack and the walker fight, and two war tests, each inline the same loop. It runs at most 20 times and stops once Engine.CurrentScene is "Battle" and the Board state is BattlePlayerTurnState. Each pass does a left mouse click and a one-second wait. The helper that attacks Orison in the Play base class has the loop too. It is the same condition everywhere, just copied.

I'll pull the loop out of that Orison helper into its own protected method on Play, with a short comment. The Orison helper then calls it, and every test that copied the loop calls it too. A protected method on the abstract base fits better than a local function or a per-class helper, because WarTests and SideJobsTests both already derive from Play. The limit of 20 and the exit condition stay exactly as they are, so behaviour should not change. I'll check whether any other test in the project still carries its own copy. No new test is needed; the existing battle tests passing as before shows the refactor kept their behaviour.